The contract exploration test stops as soon as the assembly table opens. It plays the slim-pistol starting contract, which only asks for the grips to come off, so most of a real repair job never runs: no ordered parts, no part replacement, no oiling, no reassembly, no testing table and no hand-in.

I want a starting pistol contract whose barrel alone arrives damaged, and a test that plays that job from taking the quest to finishing at the testing table. It should log the quest phase at each step so any break in the repair loop is easy to spot.

Today the test boots the host, makes a profile and picks the quest titled "Quests/PISTOL_SLIM" from Internetz.INSTANCE.AvailableQuests. It walks to the case, opens it, clicks StartJob and then AssemblyTable, logging CurrentPhase and PhaseToDisplay along the way. That contract wants a pistol without grips, so on the workbench side it tests nothing more than one configuration switch. I need coverage of the ordinary repair path, and a contract with one damaged part is the smallest one that forces it.

I am replacing the slim contract with PISTOL_BARREL, whose PartsInitialQuality marks only the pistol's barrel as damaged, and pointing the test at that title. Adding a second contract beside the slim one would have been possible, but the slim one exercises little. A single damaged barrel means one part to strip down to, swap, oil and put back, which keeps the script short while still touching the shop, box, replacement and testing code.

The replacement barrel has to exist before the job starts. I call ShippingTable.INSTANCE.PartsBought with an InfoOnPart built from Template.GET_BY_ID("pistol", "barrel"), and I click BoxWithParts before StartJob so the part is on hand. Then comes the order of the steps. The test strips magazine, slide, recoil_spring and barrel in that order. It holds the barrel mesh and confirms the replacement, passes the summary, then leaves and comes back to pick up the OilRag and oil the barrel. It reassembles in reverse order and finishes. If the oiling step turns out not to need the round trip through LeaveForNow, the log will show it, and the script can be shortened later. I use holds with short waits because disassembly seems to be driven by holding on a mesh. The Hold helper with an optional duration probably exists already in the test base and needs a check.

After FinishWork the test crosses to the TestingTable by holding D for 4 seconds. It clicks magazine, slide, frame and grips. Then it clicks frame again and waits 31 seconds, which presumably lets a timed test run out, before clicking grips and finishing. The waits are guesses, and the phase logs are what tell me whether they are long enough.

The test stays exploratory and writes to /tmp/contract/explore.txt instead of asserting. The log needs to show the phase moving forward after stripping, replacing, oiling and assembling. After the first finish it must show quest.mGun.IsFunctional and Player.CURRENT_WORKSPACE, and after testing it must show quest.mGun.TestingProgress(). Once the hand-in is done, the workspace and Player.INSTANCE.CarriedGun tell me whether the gun actually left the table.